The theory test for over-long company details is awkward to read and maintain. Its first parameter is a boolean that only picks between two hard-coded company numbers, and that number is redundant with the shareholder and director counts passed alongside it. The test also wraps its setup in a lock with an "already exists" check, which hides what it really sets up. I want the test driven only by how many shareholders and directors the fake company has. It should state the expected trimming behaviour plainly and keep the existing expectations for both cases.

Right now `ReducesDetailsThatAreTooLongToStore` takes a `directors` flag plus `shareholderCount` and `directorCount`. The flag is used only to pick the company number, "BIGDIR01" or "BIGSHR01". Setup locks `fixture.Server.BusinessInformation.Companies`, checks with `Any` whether a company with that number is already registered, and adds one only if not. The two inline cases are 5000 shareholders expecting no error, and 5000 directors expecting "Details too long to store". The flag always matches which count is non-zero, so it is redundant and invites mismatched rows.

I'll drop the flag and rename the parameters to `shareholders` and `directors`. The company number comes from the counts themselves, "BIG" plus the shareholder count, a dash, then the director count. Each data row then gets a distinct number without a lookup table. Since each row has its own number and each theory case adds its company once, I'll remove the lock and the existence check and add the company directly. I'm assuming the shared fixture isn't hit concurrently by other cases using the same number. That is probably true because the numbers differ per row, but the collection type and how the fixture is shared still need a look. If the list isn't thread-safe and other tests add to it in parallel, a lock may still be needed. I'll also add a short comment saying that shareholders get cut to 10 when the details are too long and directors never do. That explains why one row succeeds and the other reports an error.

The company shape stays as it is: the 200-character filler in names, one rating, one limit, and empty directorships. The `Run` call with `vellavia_companynumber` and the assertions after it stay untouched. The test should keep pinning down both outcomes. The shareholder-heavy company is stored after trimming with no error, and the director-heavy company yields the "Details too long to store" error.